Three places each look up a SysProps setting by type and name. When it is missing, each adds a new row with RecordId 1, a Version stamp, and the type and name. These are the download sync's LastSync marker, the DbVersion update and the sign-in record. The copies can drift apart. I want one shared way to fetch-or-create such a setting, so every setting is created the same way.

Right now DownloadAsync finds the LastSync row for the table before the request. It uses that row's LastEdit as `since` unless `all` is set. Before saving it adds a new SysProps if the lookup came back null, then sets LastEdit to `started`. The DbVersion and LastSignIn code paths repeat the same null-check-and-add. I plan to put this on the context as an internal SysPropsRow(type, name) that finds the row, or adds it with RecordId 1 and Version set to now. Each caller then just sets its own fields.

One subtlety: once the find for `since` and the find-or-create at the end are separate calls, the first lookup is skipped when `all` is true. EF's Find returns the tracked entity, so calling it again at the end is cheap and does not create a duplicate. There is a small behaviour shift: Version becomes the time the helper runs, not `started`. For sign-in, I also want the removal of other LastSignIn rows done with a single filter on Name != n, not by loading every row and comparing.

A test should check that a first download creates exactly one LastSync row per table, with LastEdit equal to `started`. A second download should update that row and not add another.